Assigning Rect to an annotation that does not belong to a document currently throws a NullReferenceException. Setting a rectangle on a standalone annotation should not fail. Reading Rect without a document should still return a detached rectangle built from the current value.

Right now the Rect getter checks for a null Doc first and returns a fresh XRect built from get_PropString. In that path it never creates mRect, the cached XRect that wraps a DocToXRectSynchonizer. In the sibling versions I know the setter reads Rect only so that mRect exists, then calls mRect.UpdateDocFromXRect. This one probably works the same way, but I still need to check. Without a Doc, mRect stays null and the setter throws.

The smallest fix is in the getter: create mRect before the Doc check, and keep the detached return for the no-Doc case. That way the setter always finds mRect, and read behaviour does not change. I don't want to add a separate null guard in the setter, because the getter already sets up the state the setter depends on. I still need to confirm that UpdateDocFromXRect tolerates a missing Doc. The same reorder belongs in every version that has this getter. A test should build an annotation from a string, check that Rect.String reads back correctly, and assign a new XRect without an exception.